The report-style screens (end-fitting, Junior report, program manager, firmware recommendation, mail and detection result) have no layout tests. Labels and controls can be clipped or overlap without anyone noticing. We want tests proving that these screens show their labels and controls whole, and that they still work.

The layout test class already has two helpers. AssertShownIn maps a control's bounds into the ancestor's client coordinates and checks that the ancestor's ClientRectangle contains them. AssertTextFits measures the text with word breaks at the label's width and checks it against the label's size. Both are private, so a new test class for the report screens can't call them. I'd rather make them internal than copy them. Copies could drift apart, and these checks should mean the same thing in every layout test. The same goes for WithNotices in the instrument options tests, which confirms the learnt-preferences notice. It is private today, and the program manager test needs it.

Making these helpers internal changes neither their signatures nor their logic. The existing tests should behave exactly as before. The new tests should pin down a few things on the program manager. The slot labels and buttons must be visible, inside captionPanel, and clear of the list panel. The text of the first and last slot labels and of the up, down and delete buttons must fit. Moving and deleting programs must still reorder the slots correctly.